Saving a permission or inserting a play rate can fail inside the stored procedure without the caller finding out. The procedure reports the failure through its error-code output, but the code reads the new ID as if it had succeeded. Failures should surface as exceptions with a readable message. Separately, the ordered annotation-definition insert should not leave its connection open when it falls back after a SQL error.

In the permission save method and the play-rate insert, I add an ErrorCode output parameter and call ExecuteNonQuery. Then I go straight to reading @PermissionID or @PlayRateID. Nothing looks at ErrorCode, so a procedure-level failure turns into a bogus or null ID, or a cast exception far from the cause. I'll use the same pattern the helpers suggest elsewhere: check GetErrorCodeValue(cmd, 0) for a nonzero value and throw an Exception with GetErrorMessage for p_SavePermission or p_InsertPlayRate. I do this check before reading the ID. I'm keeping the plain Exception so callers see the same kind of error as other procedures that use this helper. That is probably how the rest of the file does it, but it's worth confirming. One caveat: when this throws, cn.Close() is skipped unless the surrounding catch/finally handles it, and I still need to check that.

In InsertMediaItemUserAnnotationDefinitionOrdered, cn is declared without an initializer. The SqlException catch retries through the older method, error 8144, without closing the first connection, so each fallback leaks one. I'll initialize cn to null and close it in the catch when it's non-null. Tests should cover three things: a nonzero ErrorCode from each procedure raises the mapped message, a zero code still returns the ID, and the 8144 fallback closes the original connection.